Navigation properties on the models that lazy-load a related record by foreign key, such as the device or app behind a lock entry, throw an index-out-of-range exception when the referenced row no longer exists or the key points nowhere. A single stale or orphaned key then crashes whole pages and service calls that only touch that property. The wanted behaviour is that such a property returns null when no matching row is found, so callers can handle the missing reference instead of failing.

Right now each of these getters checks that the foreign key is set (GarvaliaDeviceFK or GarvaliaAppFK of at least 1 here, a HasValue or null check elsewhere). It then runs a DTO helper such as GarvaliaDevice_X or GarvaliaApp_X with a SELECT by EntryID, takes element [0] and caches it in the backing field. When the query returns no rows, [0] throws. The key guard only rules out unset keys. It does not catch keys that point at deleted or never-existing rows, and that is the crash.

My fix is to take FirstOrDefault() instead of indexing. An empty result then gives null, which matches what the property already returns when the key is unset, so callers that can cope with a missing relation already have a null path. I keep the existing structure and cache. I also keep the null-coalescing and ternary forms as they are, because they differ between classes and I don't want to touch behaviour beyond the empty case. FirstOrDefault needs a using for System.Linq wherever it is missing. One side effect: a null result never fills the cache, so each access re-queries for a missing row. I accept that for now. The same pattern appears in many model classes (phones, calls, vehicle queries, corporate issuers), so I apply it consistently across them, not only in this file.

A test should point a lock entry at nonexistent EntryIDs for both device and app and assert both properties return null without throwing. It should also check that a valid key still returns the row and that a key below 1 still short-circuits to null.